A comment in the controller's income/expense summary explains a worked example, but it points readers to "the balance at line 43". That line number is brittle and goes wrong whenever the file is edited. The comment should name what it means instead, so the explanation stays correct over time.

The comment near the totals calculation gives an example: cash 100, card 250 and transfer 50 sum to 400, and with 150 of expenses the balance is 250. It then says that balance is "at line 43". A hard-coded line number in a comment goes stale as soon as lines are added above it. It has probably drifted already, since tahsiatlar_toplami and gider_nakit_toplami are computed around that spot. Readers then have to hunt for what is meant.

I'll refer to the balance by its variable name, bakiye_toplam, and drop the line number. It probably lives further down the same method, so I still need to confirm the name is spelled exactly that way there. I'm leaving the example figures unchanged because 400 minus 150 does give 250. This touches only a comment, so no behaviour changes and no test is needed.